The conversion tool has two problems. When it builds the integrated-security SQL Server source connection, it targets the wrong server and database. It also never copies picture and binary columns for the client table. The connection should use the .NET-side server and database settings. Client binary data should actually transfer.

In the integrated-security branch, strSourceConn is built from gs_ServerName and gs_SQLDB. The gs_NetServerName and gs_NetSQLDB settings appear to be the right source for this conversion path, so the string probably points at the wrong instance. I will switch that branch to the Net variables. The other branch of that if/else also needs a look, to see whether it has the same mismatch.

In the row-copy loop, System.Byte[] columns are copied only when ls_TableName equals "ol_Client". Every other table skips the column and leaves its default. The comparison is exact and case-sensitive, and the table name probably arrives as "ol_client", so the client pictures never get copied. I will compare against "ol_client" and update the comment to match. I am keeping the existing exact comparison style rather than switching to a case-insensitive compare, to keep the change narrow. A test should check that byte[] columns for ol_client transfer and that those for other tables stay at their defaults.